In the drink scene, the time-out check runs on every frame even after the game has ended. A win just before time runs out can therefore be followed by a failure. The failure can also be reported more than once. Touch input also fails to work on iPhone. Time-out should fail the level once, only if it is not already over, and taps should register on iOS.

Right now, SceneDrink's Update asks GameButtons.isTimeOut() on every frame. Nothing checks _gameover first. Once time runs out, it calls Difficulty.Failed() and GlobalObject.Instance.GameOverWithType(0) again on each later frame. That happens even when the player has just won. The fix is to check !_gameover before acting on the time-out, and to set _gameover to true when it fires. That way the first ending is the only one. I'm using the existing _gameover flag rather than adding new state. The same pattern is going into RainSnow, RainSnow1, Kitchen, SceneGetUp0 and the other level scripts so they all behave the same way.

Separately, the touch branch tests for Android or WindowsPlayer. So on iPhone the touch path is skipped, and a Windows build takes it instead of mouse input. I'm switching it to Android or IPhonePlayer, which matches GameScene. A test should tap the glass about 0.3 seconds before gameDuration ends. It should then check that the win still stands after the time runs out.